The XML attribute update object exposes getters for its name, value, install operation type and uninstall operation type, but none of these can be changed after the object is built. Callers who want to edit an existing entry have to delete it and recreate it. The four properties should become editable. Bad input should be rejected with the same localized invalid-parameter errors the rest of the model uses. Renaming to a name that a sibling already holds should fail with a DuplicateKeyException, as it does for other named DIM objects.

Today the class sets name, value, installOperationType and uninstallOperationType through configureObject and exposes them only via getName, getValue, getInstallOperationType and getUninstallOperationType. Nothing can mutate them afterward. I am adding setters across several impl classes at once: environment variables, shortcuts, file type association verbs and system accounts. This class should follow the same pattern so the object model stays uniform.

The name is the unique key, so setName cannot simply assign the field. It first rejects a null or whitespace-only name with IllegalArgumentException, using the "invalidParameter.empty" resource. It then calls changeUniqueIdentifier with the new and old names before storing the new value. Any exception is routed through handleAsDuplicateKeyException, and the method carries the JavaThrownExceptions attribute for DuplicateKeyException. I am copying the setName body from the sibling classes word for word rather than writing a variant, so the rename behaviour matches. setValue only rejects null, with "invalidParameter.null", so an empty string is still allowed as a value. The two operation-type setters also reject only null. I am not adding any check that ties install and uninstall types together.

A few details deserve a test. Because the argument check sits inside the try, an IllegalArgumentException from setName probably also passes through handleAsDuplicateKeyException. What actually reaches the caller depends on that helper, so a test should confirm what a blank name produces. Tests should also cover these cases: renaming to a unique name updates getName; renaming to a sibling's name raises DuplicateKeyException and leaves the old name in place; renaming to the current name succeeds; null for value or either operation type throws; and an empty value is accepted. The interface this class implements may also need the new setters declared, and that still needs a look.